In ObjectivesTracker, the code that builds the star-condition rows and the mandatory-objective rows uses meaningless local names: num, num2, flag, gameObject, gameObject2 and component. Anyone reading it has to trace each variable to learn that one is a running sibling index, one is whether a star is already obtained, and the rest are the created row and its display component. I want those locals renamed so each says what it holds. Behaviour must stay exactly the same: the same rows, in the same order, with the same headers shown.

Right now the star section takes the sibling index just after StarConditionsHeader and stores it in num. For each entry in _currentMisison.StarsConditionsList it asks GameData.Instance.isMissionStarObtained and keeps the result in flag. If the star is not yet obtained, it instantiates TemplateDisplay under this transform, passes the condition and flag to StarConditionHandler.setStarCondition, places the row at num, increments num and activates the header. The objectives section follows the same pattern. num2 starts just after MandatoryObjectivesHeader, and for each non-optional entry it creates gameObject2, takes its ObjectiveDisplay as component, adds it to _objectivesDisplays, sets the objective, records it in _mandatoryObjectives and places the row at num2. The names tell the reader nothing, and the two sections differ only by a trailing 2.

My plan is a pure rename. num becomes siblingIndex, flag becomes starObtained and gameObject becomes starRow. num2 becomes objectiveSiblingIndex, gameObject2 becomes objectiveRow and component becomes objectiveDisplay. I am keeping the names separate in the two sections rather than reusing one, because the star block sits inside its own branch and the objectives block comes after it, so distinct names avoid any clash of scope. I am leaving the loop counters i and j alone because they are ordinary. I am also leaving the misspelled _currentMisison field alone, since it is a field and probably used elsewhere; renaming it would reach beyond these locals. The local gameObject also shadows the inherited MonoBehaviour member of the same name, and the rename removes that confusion.

There are a few edge cases to respect. starObtained is always false at the point it is passed to setStarCondition, because the call sits inside the not-obtained branch. I am keeping that call exactly as it is rather than replacing the variable with a literal, so the behaviour does not change. Each index must still be incremented after its SetSiblingIndex call so the rows stay in list order. No other file needs to change, because only method locals are involved.

For checking, a test or manual look should confirm that a mission with some stars already earned gets rows only for the unearned stars, directly under the star header, in list order. The header should stay hidden when every star is earned. Mandatory objectives should appear in order beneath their header, with _objectivesDisplays and _mandatoryObjectives filled to the same count as before.